The animal and pet menus in the HUD have widgets (name, picture, description, happiness, age, growth/item bar, rename input) that aren't parented under their details and rename windows. They should appear only while those windows are open, like the other menus' widgets do.

The setup code already creates the creatures, tourists and staff window, then places the water pump. The animal and pet menus are not handled anywhere. Their widgets probably float free in the HUD instead of living inside the windows that show them. So they may be visible when they shouldn't be, or stay hidden when the window opens. Other menus already solve this with Kit.Into, which moves a HUD field's object under a window found with Kit.Get<GameObject>. I'll do the same here.

The two kinds share field names apart from the "Animal" or "Pet" infix. So I loop over both instead of writing each call twice. The growth-or-item bar field carries a leading underscore, "_ui" + kind + "GrowthOrItemBar", so that name has to be built exactly. The name input goes into the separate edit-name window.

If either kind is missing one of those fields, Kit.Get or Kit.Into probably fails, so the names need checking. A test should open each details window and the rename window and confirm the widgets sit under them.